Tidy up the trigger getters in the KtMSwitch driver. The trigger output getter checks the status against zero twice in one condition and carries a comment apologising for it. Both the output and input getters copy the hardware code into a throwaway temporary before switching on it. The goal is code that is easier to read while behaving exactly as before.

In the trigger output getter, the check on the result of instr.GetTriggerOutput reads nStatus != 0 && nStatus != 0. The same comparison appears twice, so any non-zero status throws, and a comment above it explains as much. A single nStatus != 0 says the same thing, and the comment becomes unnecessary. Next, the getter copies mwTriggerOutput into tmpHWTriOutV and switches on the copy. The input getter does the same with mwTriggerInput and tmpHWTriInV. Both temporaries are plain uint copies that are never used again, so I can switch on the original variables and drop the declarations. This matches the cleanup in the other files, which removes redundant locals and thrown-away calls in the same way.

I keep all the behaviour that matters. The error message text stays, the mapping of codes 100 to 107 to the PXI trigger line names stays, and so do the "None" and "Software" fallbacks. I don't touch the case labels or the name strings, because they have to round-trip with the setters. For tests I'd pin down three things: a non-zero status from GetTriggerOutput still throws with the same message, each trigger code still maps to the same name on both getters, and unknown codes still read back as "None" for output and "Software" for input.